The relief valve form borrows the opening/closing transient curve type from CRV and relies on names it does not define itself. The form should declare the constants it uses for the curve grid units, the transient curves and the constraint selection buttons, so its code stands on its own.

Today the relief valve form picks which transient curve to edit or graph through CRV.TransientCurveTypeEnum.Opening and .Closing. It uses those to index JReliefValve.TransientData and to pass to UpdateTransGraph. The constraint buttons call CommonControls.ListSelect with SelectionObjectEnum.All. The curve grid also has to choose flow units (velocity, volumetric, mass) and pressure-type units (head, backpressure, pressure loss), which are entries of ParameterData.PreferredUnits. Coupling the form to CRV's enum is fragile. Where the selection and unit names are defined now still needs a look.

I plan to declare private enums inside the form and tie each member to the value it already means. The flow and pressure members take the existing units constants, such as VELOCITY_UNITS, LENGTH_UNITS and PRESSURE_DIFF_UNITS. Opening is 0 and Closing is 1. The selection values are All -1, NoneSelection 0 and Invert 1. Declaring them with these explicit values, rather than adding more to a shared module, keeps them private and keeps the numbers the same as before. I still need to check that ListSelect reads -1, 0 and 1 this way and that TransientData really uses 0 for opening. Then I replace the CRV-qualified uses in the form. A test should show that the opening and closing grids and graphs still reach the right curve, and that the All, None and Invert buttons still act as before.